The AR40X import transformation still binds to the generic torneTec.DomainClasses.Autosar.V4xx domain namespace. This covers the RTE event translators (background, init, transformer hard error, OS task execution, internal trigger occurred), the internal behavior, data type and interface translators, and the helpers around them. The AR40X import should work against the AUTOSAR 4.0.3 domain classes instead. The reason is that the code's types need to match the schema version this import actually handles. Translation behavior must stay exactly as it is. Only the domain model the import is bound to should change.

Today this file aliases Autosar to torneTec.DomainClasses.Autosar.V4xx. Every translator in it is written against that alias: AR2DD_BackgroundEvent, AR2DD_InitEvent, AR2DD_TransformerHardErrorEvent, AR2DD_OsTaskExecutionEvent and AR2DD_InternalTriggerOccurredEvent. Each one takes an interface such as Autosar.IInitEvent and fills a DD.RteEvent. It calls TranslateIdentifiable and then MIP_SetEventKind. Each method also carries a comment that spells out the full source type name, and those comments still say V4xx.

The need is to bind the AR40X import to the 4.0.3 model, torneTec.DomainClasses.Autosar.V403, rather than the generic V4xx one. The code sits in namespace torneTec.TargetLink.ARImpExp.Transformation.AR40X. It is part of a partial ImportTransformation that spans several files, so a single file cannot switch on its own. The internal behavior translator names the types fully qualified, in its signature and in the GetSubcollection<...> calls that filter events. The other files import the namespace with a plain using or through aliases, and all of them must move together. Otherwise ISwcInternalBehavior from one namespace would be passed to event translators that expect the other, and the build would break.

The cheapest route in this file is to retarget the Autosar alias. The method bodies then resolve to V403 types with no further edits. I also update the mapping comments so they do not name a namespace the code no longer uses. I prefer this to adding a second alias or keeping V4xx alongside V403. Carrying both would invite mixed types across the partial class. One file aliases the namespace as V4xx; I keep that alias name and point it at V403, which keeps that edit small, though the name becomes a little misleading. While touching those headers I drop using directives that look unused, for example the Diag, CollectionExtensions, Helper, LibraryAccess and AR30X namespaces. I need to confirm against the compiler that nothing in those files depends on them.

The main edge case is whether V403 exposes every interface these methods rely on. ITransformerHardErrorEvent and IOsTaskExecutionEvent look like candidates that might be missing or shaped differently in a 4.0.3 model. Members used further down the bodies, such as the ones MIP_SetEventKind and TranslateIdentifiable touch, also need to exist with the same shape. I still need to check this. The remaining files in this partial class, and any caller that passes V4xx objects into ImportTransformation, probably also have to move to V403.

For tests, I want an AR40X import of a component with each event kind handled here, checking that the resulting RteEvent objects keep the same names and event kinds as before. I also want a test that event ordering in the dictionary still follows the kind order in AR2DD_SwcInternalBehavior. Beyond that, the build compiling cleanly against V403 is the real check.